The report's analysis data has no record of which sample range the displayed results cover, or of the antialias and AG settings in force when the analysis ran. The UI therefore cannot show the analysed range, cannot reset that range to the whole signal, and cannot warn the user when antialias or AG has been switched since the analysis, meaning the results no longer match the current settings. The analysis data should carry this state in a form the views can bind to, and it should expose the signal's last sample and the effective first analysed sample.

The analysis data class already holds the recording's state as WPF dependency properties: a static registration with UIPropertyMetadata near the top of the class, and a CLR wrapper calling GetValue/SetValue further down. LastAnalysisVersion is the most recent example. Nothing in the class records the range of the current analysis or the processing options it was run with. Any view that wants to show "analysed from X to Y" or flag stale results has nowhere to read that from.

The state I need falls into three groups. The first is the range of the shown results, a start and an end sample. The second is antialias: its value when the analysis started, its value now, and whether they differ. The third is AG: the value the analysis used, the value chosen now, and whether they differ. All of these should be dependency properties like their neighbours, so XAML can bind to them and get change notification without extra plumbing. The samples are uint with a default of 0. The flags are bool with a default of false, which means a fresh object claims no change and an empty range until someone fills them in. The spelling "Curent" in the two range names is unclear. I keep it as is because it is the name bindings will use, and renaming it later would mean touching every binding.

I could compute IsAntialiasChanged and IsAGChanged as read-only getters comparing the start and end values. The code suggests otherwise. Plain getters on a DependencyObject raise no change notification, so a bound warning would never refresh. I make them ordinary stored dependency properties instead. The cost is that whatever updates AntialiasStart/AntialiasEnd or AGEnabled/EnableAG also has to set the matching flag. I still need to look at where analysis runs and where those options are toggled, and make sure the flag is written in the same place each time.

Two helpers support the range. SignalStopSamples returns the last sample index of the whole signal, FileData.ChannelLength minus one, which is the end the range goes back to on reset. It is a plain getter because it derives from the loaded file. One edge case matters here: with no file loaded, or with ChannelLength at zero, the subtraction happens in uint and wraps. Callers should only use this value once a file with samples is present, and I want to check the reset path for that. GetAnalysisMinStartPoint returns the larger of StartSample and StartAnalysisSample. An analysis start set before the recording's start node then never pushes the effective start earlier than the data begins. It is a method rather than a property because it is a computed value consulted when setting up a run, not something to bind.

Other parts of the same effort add bindable state elsewhere. Study gains ID, ReportFileName and StudyDurationSec. Setup gains RecordsPath, MinRunLength and LoadECGScpFilterIndex. Those are separate, but the analysis pipeline and the views still need wiring so that the new properties here are set when an analysis starts and completes, and are read when the warning and range controls render.

A test should pin down several behaviours. The defaults are 0 and false. SignalStopSamples equals ChannelLength minus one for a loaded file. GetAnalysisMinStartPoint returns StartSample when StartAnalysisSample is smaller and StartAnalysisSample when it is larger, including when the two are equal. Each wrapper round-trips its value through the dependency property.